The handler that turns the "show" checkboxes into filter settings is cluttered. It fetches the checked items and never uses them, casts each item it reads, and wraps simple comparisons in "? true : false". The same unused fetch sits in a parallel log panel handler. Tidy both so they are easier to read and maintain, with exactly the same filtering behaviour.

OnShowChanged casts ShowOptions.Edit to RepositoryItemCheckedComboBoxEdit. It calls GetCheckedItems into checkedItems, which nothing reads. It then reads GetItems by position: 0 for SalesAssignedToMe, 1 for SalesCreatedByMe, 2 for SalesSharedWithMe. Each item is cast to CheckedListBoxItem, its CheckState is compared to Checked, and the result goes through a redundant ternary. After that the filter is saved and refreshed. I'll drop the unused call and rename the local to edit. Each assignment becomes a plain comparison. I'll drop the per-item cast too, on the basis that the collection's indexer probably already returns CheckedListBoxItem. If it doesn't, the compiler will say so.

I won't switch to reading the checked-items result instead of positional access. That would change how the three flags are worked out, and the comment ties the positions to the caption order in InitControls. That coupling stays as it is, and so does saving the filter before the refresh. The other OnShowChanged has the same dead GetCheckedItems call in comboBoxValue, so I'll remove it there as well. A test should check each combination of the three checkboxes. Each one should set exactly its matching filter flag, and the saved config should match.